Several modal dialogs in this OverSite form are created every time the user clicks, shown, and then simply abandoned. This covers the email server settings dialog, the add-recipient dialog, and the notify-action dialog used when editing a recipient. Their window handles and other native resources stay alive until the garbage collector happens to finalize them. If the user opens these dialogs repeatedly, the resources pile up.

Each dialog should be released as soon as the user closes it, whether they confirm or cancel. What the user sees and the values the form picks up from each dialog must stay exactly as they are now.

Right now EditEmailServerSettings, the add-recipient branch and btnEditEmailRecipient_Click each construct a dialog, call ShowDialog with an owner, and read one or two properties from it afterward. A Form shown with ShowDialog is hidden, not disposed, when it closes. So every instance of EmailServerSettingsDialog, AddEmailRecipientDialog and SelectEmailNotifyActionDialog keeps its handle until finalization. Nothing ever calls Dispose on them.

I'll put each construction in a using block rather than adding explicit Dispose calls. Every method returns early when the result isn't DialogResult.OK, and a using block covers both that early return and any exception without a try/finally at each site. In EditEmailServerSettings and btnEditEmailRecipient_Click the values read after OK are EmailRecipients and EnableReceive. Those reads, plus the uses of them (the lblEmailSettings update and SetEmailRecipientCheckState), can sit inside the block, since nothing after them needs the dialog.

The add-recipient path is different. After the dialog it goes on to the EmailExists duplicate check and further work that needs only the username string. So I'll declare username outside the block, assign it inside, and let the dialog be disposed before the rest runs. That keeps the dialog's lifetime short. In EditEmailServerSettings I assume EmailRecipients hands back a SiteDefinition that stays usable after the dialog is disposed, so storing it in the field is fine; that is worth a quick look at the dialog's property.

A test should cover both OK and Cancel for each dialog. It should confirm the dialog is disposed afterward, that the label text and the recipient check state still update on OK, and that a duplicate username is still rejected.